The date reordering that turns an instrument date into dd/mm/yy works, but it is hard to read. Its local variables are named after output positions rather than the date parts they hold, so "yy" really holds the day, and so on. It also checks the format with bare numbers instead of the named date-format constants. I'd like it rewritten so the code reads the way the formats are documented, with identical output for all three formats.

Today convert_to_dd_mm_yy masks bits 6 and 7 out of the attempts value, splits the date on slashes and assigns the pieces to string_yy, string_dd and string_mm. It then returns yy/dd/mm. Tracing each branch, the output is already right. For format 2 it returns parts 2, 1, 0. For format 1 it returns parts 1, 0, 2. For any other value it returns the parts in their original order. The only reason it works is that the names describe output slots, not meaning, which the doc comment has to admit. Anyone checking a branch against "2 means yy/mm/dd" has to decode that indirection.

I'll give each variable the part it really holds: for yy/mm/dd the first piece is the year, for mm/dd/yy the first is the month, and otherwise the order is already day, month, year. The return then becomes a plain dd/mm/yy. I'll compare against Constants.dateFormatYearMonthDay and Constants.dateFormatMonthDayYear, which the doc comment already points to. I need to check that those constants equal 2 and 1, or behaviour shifts. I'll also drop the sentence about names following output positions. Indexing past a split with fewer than three pieces behaves as before. A test should feed one sample date through each of the three formats and check the exact dd/mm/yy string, matching what the current code returns.